When a quest tree shows several steps, each new step is placed relative to the wrong item, because the lookup uses this tree's own group and the loop index rather than the target tree's group. The quest data queue is also reprocessed once per existing step, so long sequences nest deep recursive calls. Steps should line up correctly, and the queue should be reprocessed only once.

When adding a sub-action, the code creates it in questTree.subActionsGroup but then checks subActionsGroup.childCount and reads subActionsGroup.GetChild(i-1) to find the previous item's position. That is the wrong group whenever questTree is not this tree. The index i-1 is also not guaranteed to be the item just before the new one, and it can go out of range. I will read questTree.subActionsGroup consistently and take the child at childCount-2. The new item is probably the last child, so that index is the item directly before it. The guard childCount > 1 keeps the index valid.

In the existing-step branch, ApplyUpdateQuestData(questTree.data) is called for every step, and each call recurses. I will call it only while updatingQuestsData still contains questTree.data. The comment says this runs once at the first existing step, which relies on the recursive call taking the data out of the queue. That needs a check. A test should confirm the positions of three or more steps and that the queue is processed once per update.